In the create-instruction form, an instruction with no argument data leaves the form half-broken. Once such an instruction is selected, later argument and selection events are ignored, and the OK button's state is computed against missing data. The form should stay responsive, and OK should stay disabled in that case.

In the instruction-selection handler I set _blockEventFlag while repopulating, then fetch InstructionArgumentDatas from lgTask.GetPpActionInstructionArgumentDatas. If that returns null, the early return skips the later point where the flag is cleared. The flag stays set, so every handler that checks it keeps bailing out and the form looks frozen. The fix is to clear the flag on that early-return path before returning. I'm not restructuring the handler into a try/finally here. The rest of the method has its own ordering, and the narrow fix keeps behaviour unchanged on the normal path.

The second spot, around line 417, refills the panel and then sets m_OK.Enabled from InstructionArgumentsComplete(). That assumes InstructionArgumentDatas is non-null. I'll guard it with a null check so OK is simply disabled when there is no argument data, rather than relying on InstructionArgumentsComplete to cope with null. Whether that method would have thrown or returned true still needs a look. A test should select an instruction with null argument data, then check that a later selection change is handled normally and that OK stays disabled.